The map manager no longer builds against the updated sector and UI code: it replaces a sector's vertex list wholesale, and its references to MessageBox have become ambiguous. Separately, resetting a selection that includes a trigger with no target object crashes the editor. The editor should build, and deleting structures, loading maps and resetting triggers should work as before.

Today the structure-removal path and the map-loading path both give a sector a new list by assigning to Vertices (copyVert, or a fresh FlagList built from the sector data). That assignment probably stops compiling because Vertices is now meant to keep one list instance for the sector's lifetime, perhaps because something else holds a reference to it or watches its flags. Writing a new setter would undo that, so I clear the existing list and AddRange the new contents instead. The order matters in the removal path: copyVert is filled before the clear, so clearing does not lose data. Indices is still assigned directly and I leave it that way. The bare MessageBox name probably now clashes with a type from another using, so an alias to System.Windows.Forms.MessageBox keeps current calls unchanged.

In the reset loop, a Trigger's TargetObject can be null, and ResetObject is handed it without a check. I skip the call when there is no target rather than changing ResetObject itself. Tests should check that after removing a structure the sector still holds the same list instance with the expected vertices, that a loaded sector's vertices match the saved data, and that resetting a selection containing an unlinked trigger does not throw.